Part of the test suite checks internals rather than behaviour. Some tests read API responses straight into model fields. Others round-trip a favourite through JSON or call the e-mail validator directly. These tests pin property names and helper signatures, so harmless refactors break them. They also repeat what the screen-level tests, which drive the running app, already cover or should cover. I want this API test class reduced to what a user cannot easily reach through the screens: an address autocomplete that matches nothing returns an empty list. Everything else should be checked through the app.

Right now this class holds four kinds of tests. The autocomplete test calls `GetAddressAPICall` twice, with "DECATUR" and with "Paris". It asserts one exact description for the first and an empty result for the second. A second test runs `SearchLocationsAPICall` and `GetLocationDetailsAPICall` and compares model properties across several assertions: `LocationId`, `Description`, coordinates, `Distance`, `AddressFormat`, `Region`, `Phone`, `URL`, `Hours` and the `MaterialsList` names. A third serializes a `RecyclingCenter` with Newtonsoft and compares fields. A theory feeds strings to `ValidatorHelper.ValidateEmailFormat`.

Each of these is tied to how the code is written, not to what the app does. Renaming a model property or moving the validator breaks them even when nothing a user sees changes. The other test classes drive real pages through the `Phone` helper. One is being reworked to assert the rendered location rows, such as "Springfield Recycling Center 1.43 mi away", instead of raw `Distance` values. Autocomplete matches are probably exercised by the settings test that types "spring" and expects two suggestions. Details, favourites persistence and e-mail handling are probably reached through their own screens, and I still need to confirm each one has a screen-level check. I could keep the unit tests alongside as extra safety, but that keeps two copies of the same expectations and keeps the coupling. I'd rather drop them.

The empty case is the exception. A query like "Paris" that matches nothing is awkward to observe in the UI, because an empty suggestion list just stays hidden. So I keep that half of the autocomplete test and rename it to say only what it checks: an empty list when no address matches. The "DECATUR" expectation goes, since it hard-codes a full formatted address.

Once the three tests are gone, `System.Linq`, `iRecycle.Common.Helpers`, `iRecycle.Models` and `Newtonsoft.Json` are no longer used in this file, so those usings go. The remaining tests keep the rest. Sibling test files drop usings for code they no longer touch in the same way, such as the converters namespace. The test that stays should pin one thing: `ExecuteAsync("Paris")` returns an empty collection rather than null or an error.